Nothing checks that the god animals unlock appears on a first win in the chapter leading into the god instance. A player who clears stage 10102 for the first time should see the unlock screen showing the egg at 20% progress. Tapping its background should close it. We want this covered by the client tests so the teaser doesn't silently break.

The client tests drive the game through taps and read what a panel shows through Shown. Nothing yet covers the SystemUnlock teaser for the god instance. The comment I'm adding records my understanding: the god instance opens with stage 10103, which is SystemUnlock row 8, so winning 10102 for the first time should raise PanelID.UnlockGodAnimal with the egg label. I'll write the test as a real playthrough rather than calling the unlock logic directly, because the bug that matters is the panel failing to appear after an actual battle. The path is main screen, story button, InstanceItem101 Mission2, start battle, then grid selection. The grid picks must be conditional. GameData.Ins.m_gridTempArr may already hold 10001–10003 from earlier state, and tapping a selected item again would probably deselect it.

The battle takes time, so I'll wait with client.Run(300, …) until the panel is visible. Then I assert that pPanel/WenZi equals StringManager's Name178 string followed by "20%", so the text isn't hardcoded. Finally I tap the background and assert the panel closes. That only holds if this really is the first win of 10102 in the test fixture; it probably is, but it's worth checking.